Making edges match a reference edge's length fails to move edges that touch the reference edge directly. An edge that shares a vertex with the reference edge keeps its old length, and so do the edges further along the chain from it. Only edges whose already-fixed vertex has a recorded movement get resized. The wanted outcome is that every connected edge is set to the reference length, including those anchored on a vertex of the reference edge, whose own position stays put.

Right now, when an edge has exactly one vertex in fixedVertices, the code resizes it only if that fixed vertex also has an entry in vertex_movements. The reference edge's vertices are marked fixed but get no offset, as the old comment says. So an edge hanging off the reference edge fails both the start and end tests and is skipped. Its far vertex never becomes fixed, so propagation probably stalls at the reference edge. The comment describes this exclusion as intended, but it is the cause of the bug.

The fix is to key the branch only on whether the vertex is in fixedVertices. When computing knownCenter, I add the recorded movement to the point if there is one, and otherwise use edge.StartPoint or edge.EndPoint unchanged, which is the zero-offset case. The alternative is to give the reference vertices explicit zero-vector entries in vertex_movements. That would also work, but it adds entries that whatever applies vertex_movements later would have to handle, and I would need to check that code. Handling the missing entry at the read site keeps the data unchanged. The end-vertex branch needs the same treatment, and I'll reword the comment to match.

Edge cases: the case where both vertices are fixed is still excluded by the outer condition. Adding to vertex_movements for the moved vertex could throw if the key already exists, but the moved vertex is by definition not fixed, so presumably it has no entry yet. A test should take a chain of edges starting at the reference edge and check that the first adjacent edge and the ones beyond it all reach the reference length, while the reference vertices stay where they were.